The font weight combo in the title editor still refers to the "Normal" weight, which is probably now named "Regular" in the graphics engine. The list should keep offering the default weight first, then Bold, then the rest, under the new name.

The combo filler adds GraphicsFontWeight.Normal's ToString() as the first item and selects index 0 when iValue equals it. It then adds Bold and walks Enum.GetValues, skipping Normal and Bold so neither is listed twice. The item text comes straight from ToString(), so the member name is what users see. With the weight probably renamed to Regular, every reference here has to follow. I could keep Normal as an alias with the same value instead. That would leave ToString() ambiguous between the two names, and GetValues would return the value twice, so a plain rename is cleaner.

The leading comment still says "Normal and Bold"; I should update it to match. Any code that turns the combo text back into the enum, for example with Enum.Parse, and any saved documents or settings that store "Normal" still need a look. They would stop parsing after the rename. A test should check three things. A Regular value gives index 0 with the text "Regular". Bold comes second. No weight appears twice, and a value that is not defined selects nothing.